Test method names across the UI and service test suites carry scenario codes in front of the readable description, such as U6_, U17_, S1_ or S5_. These codes tie each test to an outside numbering that a reader cannot see from the code. They also clutter test runner output, and the same code appears on unrelated tests. The names should read as plain descriptions of the behaviour under test. The assertions and attributes should stay exactly as they are, so the test reports make sense on their own.

Every test in this dialogs class is an AvaloniaFact. Each name begins with a scenario code, from U6 through U26, followed by a sentence-like description: OnlineModeExitPrompt_ListsItsChoices…, ExportingProgress_ShowsThePath…, About_ShowsTheAppAndItsLicences… and so on. The description carries all the meaning. The prefix only points into a numbering that lives outside the test code, and nothing in these bodies refers to it.

The prefixes cause problems because the numbering has drifted. U6 appears both here, on the online-mode exit prompt, and on the service-backed dialog test GoingOffline_AsksWhatToDoWithTheDevices…. U5 and U12 each cover two tests in the tab suites. S5 covers several virtual-entity tests. A reader seeing "U6" in a runner therefore gets no unique pointer. They have to open the source anyway, and sorting by name groups tests by the codes instead of by what they check.

I am choosing to strip the prefix and keep the rest of each name unchanged. One alternative is to renumber the codes so they become unique again. That keeps the dependence on an external list that has already drifted once. Another alternative is to move the codes into xUnit traits. That keeps the mapping, but it is extra machinery nobody is asking for, and it is easy to let it rot in the same way. The descriptive part of every name already identifies its test. Dropping the prefix also leaves no collisions within a class: for example, the two U5 tests in the network tab become DiagramShowsTheDevices_AndFindDeviceSelectsOne and DiagramShowsADeviceWhoseOnlyLinkIsItsGrandmasterSwitch, which differ.

The edge cases are about uniqueness and anything keyed on names. Within this class the stripped names are all distinct. The same holds in DialogsServiceTests, where LoadOfflineNetworkState…, RemoveAllConnections…, OrganiseDevices… and the other stripped names do not clash. Across classes a shared bare name would be harmless, since the class qualifies it. Before renaming, I still need to search for anything that refers to these names as strings. That includes test filters in build or CI configuration, documentation that cites "U17" style names, and any skip lists. I have not confirmed that such references exist, so this is a check, not an assumption.

The same rename has to reach every suite using the convention: the app-start test, the network-tab and message-center tests, the dialogs-service tests, and the service-side NetworkStateTests and VirtualEntitiesTests with their S-prefixed names. Bodies, attributes, async signatures and doc comments stay as they are. Only the identifiers change, and any comment above a method still describes the renamed test correctly.

No new test is needed, because this is a naming change with no change in behaviour. The existing suites running green is the evidence. The same tests should be discovered before and after, the count should be unchanged, and each test should show up under its descriptive name. If a filter somewhere still matches the old prefixes, it would now select nothing. A quick comparison of the runner's discovered-test list catches that.